Equation priority in the GB50017-2013 equation classes uses a mix of names today: Fourth, TRIVIAL, STANDARD, IMPORTANT. Several of them seem to mean the same level. That makes it hard to tell, when writing or reviewing an equation, which level to pick and how equations rank against each other in reports. I want one clear set of names, Low, Normal and High, used the same way everywhere.

This equation's Table 8-3 C1 case builds its display string in two branches, one with TimesFactor and one without. Both pass EQuationPriority.Fourth as the last argument. Other equations use TRIVIAL, STANDARD or IMPORTANT for what look like matching levels. The enum has too many overlapping names, so equations of the same weight get tagged differently. I am consolidating to Low, Normal and High. Fourth and TRIVIAL both map to Low, STANDARD to Normal, and IMPORTANT to High. Keeping the old names as aliases would leave the confusion in place. Renaming every call site is cleaner.

In this file the only change is swapping Fourth for Low in both branches. The reference text "Table 8-3 C1" and the formatting arguments stay as they are. The same swap is needed in the sibling Table 8-3 equations and in every other equation that uses the old names, and the enum itself has to change too. I still need to check any code that switches on or compares priority values, such as report filtering, since merging Fourth and TRIVIAL could change what gets shown. A test should pin down that this equation reports Low priority in both branches.